When the annual leave apply form ID contains a single quote, GetBusinessObjectData builds a broken query for EHR_ANNUALLEAVEAPPLYFORM. The value should always sit inside the quoted literal, so the form's data loads correctly. A missing ID should still give a well-formed query rather than an error.

Today GetBusinessObjectData uses string.Format to put AnnualLeaveApplyFormId straight into a single-quoted literal in the WHERE clause on ANNUALLEAVEAPPLYFORMID. Any apostrophe in the value ends the literal early, so the SQL text is wrong. A null ID currently formats as an empty string. Once I call a string method on the value, a null would throw, so I coalesce it to string.Empty first.

The method's contract is a dictionary mapping a table name to ready-made SQL text, and callers probably run that text as is. Switching to parameters would mean changing that contract and whatever reads the dictionary, which is more than this fix needs. So I double each single quote, which is how SQL writes an apostrophe inside a literal. A test should check three cases: an ID with an apostrophe produces a doubled quote inside the literal, a null ID gives an empty quoted literal, and a plain ID comes through unchanged.